In the main menu player panel's rank sprite getter, the local holding `BB_PlayerInfo.instance` is called `Pinfo`. The name is capitalised and abbreviated, unlike the camelCase locals elsewhere. It should get a clear, conventional name so the code reads consistently, with no change in behaviour.

The getter returns a cached `_rankSprite`. It rebuilds the sprite only when the cache is null or `_rankSpriteLevel` differs from `GetLevel()`. On a rebuild it stores the current level and asks `BB_PlayerInfo.instance` for the rank icon, with the level clamped to at least 1. The only problem is the local name `Pinfo`. It starts with a capital like a type, and its abbreviation says less than it could. I will rename it to `playerInfo`. I'm not inlining `BB_PlayerInfo.instance` instead, because the named local already reads well, and keeping it means only the name changes.

The local appears in just two places, its declaration and the `GetRankIconSprite` call, so the rename stays inside this getter. The caching, the clamp and the comment remain as they are. The reward calculator gets a similar naming cleanup in `WhatIsNewsOnThisLevel`. There is no new behaviour to test. The sprite should still refresh after a level change, and level 0 should still map to the level-1 icon.